The helpers that start a fresh game and skip the opening story currently live as private statics inside GameRoomTests. Other test classes that need a player standing in GameRoom after the story ends cannot reach them. They would have to copy the same setup: player name, cleared flags, exit coordinates stored under the name, and the two-step camera animator dance. Copies like that drift apart. I want this setup available to every test class through the shared test entry point. The behaviour and all existing GameRoom tests stay exactly as they are.

Right now GameRoomTests carries, besides Tip, two private static helpers. NewGame(name, viaLoad) sets p1.p1Name, clears p1.p1Work and p1.isf, and resets SaveAndLoad.isLoadto, MainSetUI.isset, NewRoom.canD and NewRoom.f. It then calls Game.Start with either "load" or "GameRoom", sets OrganR.cx/cy/cz to 25, 12, 22, writes the same three coordinates into PlayerPrefs under the name plus the exit-coordinate suffixes, and points MainUI.LoadRoomName at "GameRoom". EndStory finds the GunCamera animator under p1 and plays "FirstStory" with an empty tag, then steps a frame. It then plays "Idle" tagged "null" and steps another frame, which is what the game treats as the story being over.

Nothing is wrong with either helper. The issue is that they are private to one test class. Any other suite that wants a player in GameRoom past the intro has to duplicate roughly a dozen lines of fragile state setup. The exit coordinates and the reset flags are exactly the kind of detail that gets forgotten in a copy. Fixing a detail in one copy would leave the others stale.

The shared static class Game already exists and already wraps Host with Start, Find and NoErrors. It is the natural home for these helpers, since every test already goes through it. I could introduce a base test class, but xUnit test classes here are plain and static helpers fit the existing pattern better. So I'll move both methods verbatim into Game as public statics and keep their comments. The bodies stay identical, including the Game.Start and Game.Find calls, which still work from inside Game. In GameRoomTests I delete the private copies and qualify each call site as Game.NewGame and Game.EndStory. The Tip helper stays where it is because it is specific to this suite.

Edge cases are mostly about not changing semantics. The default of viaLoad = false must stay, so J08's load-screen test still passes true and the others still start GameRoom directly. The order matters too: Game.Start runs before the OrganR and PlayerPrefs writes, probably because starting the scene would otherwise overwrite or reset them. I'll keep that ordering exactly. EndStory still needs both Host.Frame calls so the animator state change is observed between the two Play calls.

Nothing else should need to change. The moved code depends on types like p1, SaveAndLoad, OrganR, PlayerPrefs and Animator. The Game class file needs the same usings GameRoomTests has for those, and I should check that the test project compiles with them in Game's file. I also need to confirm no other test class already defines its own NewGame or EndStory that would now be ambiguous or redundant.

For verification, the existing GameRoomTests cases from J08 through J14 are the pin: they exercise both the load path and the direct path, the story ending, and everything downstream. If they pass unchanged after the move, the helpers behave identically. No new test is strictly needed. The real payoff is that a future suite can call Game.NewGame and Game.EndStory directly.